Wherever the disc picks or refreshes its A* path, the pathfinder runs twice in a row and the first result is thrown away. This wastes work every time the path is recomputed, which can be every physics step. Each refresh should run the path search only once, with no change in how the disc moves.

In the look-for-player branch and in the FollowPath branch, the code first sets pathPoints to a new Vector3 array sized from astar.FindPath(...).length. On the very next line it sets pathPoints again, this time to the result of a second FindPath call converted with ToBuiltin(typeof(Vector3)). The first array is never read, so the first FindPath call is pure waste. An A* search is not cheap, and this runs in fixed update, so the cost counts. The fix is to drop the pre-sizing line and keep only the ToBuiltin assignment.

Behaviour should not change. The checks on pathPoints.Length (greater than 1 to enter FollowPath, less than 2 to fall back to ReturnToPlayer) still read the array that ToBuiltin returns. The FollowPath component's FindPath method has the same double call and needs the same edit. A test should check that one refresh calls FindPath once and that the state changes stay the same.